In the company description view, the comment above the shared-file lock check says rows are greyed out when the application list is locked, but the code does the opposite. The comment should describe the real behaviour so nobody misreads it or "fixes" correct code.

For a shared file, the view sets ApplicationMvEndless.Enabled to the result of TItEnvironmentCompanyDescriptionModel.IsItSystemApplicationsListLocked. It then gives ItControlMvCheckBox the same Enabled value. So when the check returns true, the list and the checkbox are editable. Rows are disabled only when it returns false. The comment claims rows are painted in the disabled colour "when it is locked", and that the IT-control box is "locked" with it. That is inverted, and the word "locked" is also wrong for the checkbox, which is simply disabled.

I could invert the assignment to match the comment. But the lock check probably means "this user holds the lock", so editing when it succeeds is the intended behaviour. The comment is what is wrong. I'll reword it to say rows are disabled when the list is not locked to one user, and that the checkbox is disabled along with it. Behaviour does not change, so there is nothing new to test. If a test exists, it should pin that for a shared file the endless control's and the checkbox's Enabled state follow the lock-check result directly. Similar comments near other lock or clear logic may also be worth a look.